Sessions cannot yet provide several things the designers and the session interface now expect. There is no per-session undo system, no pre-processing applied to pages before they are identified, and no way to tell whether a session has changed since it was loaded or saved. The designers need these to offer undo, to edit pre-processing, and to warn about unsaved work. Sessions should expose all three, and anything that changes an item should be able to mark the session as modified and notify listeners. The session's class manager and document manager should also use the component-model types rather than the controller ones.

Today the session holds an engine manager, a class manager and a document manager. The last two are typed through the `Obnevio.BatchProcessor.Controller` namespace, and the file imports that namespace and a `PublishForEdit` one. The `ISession` interface now declares four more members: `UndoManager`, `PreProcessing`, a settable `IsModified`, and `MarkModified(ISessionItem)`. The session does not implement any of them yet, so it no longer satisfies the interface. The interface also refers to `DocumentRevision` without qualification from inside the component-model namespace. The session's `docManager` field, its `DocumentManager` property and its `ClassManager` property should therefore point at the `ComponentModel` types, which probably lets the `Controller` and `PublishForEdit` imports go. I still need to check that nothing else in the file depends on them.

I'll create the undo manager and the pre-processing on first access rather than in the constructor. The constructor only stores the session id, and not every session needs either object. I'll obtain the pre-processing through `BPManager.Instance.SessionFactory.CreatePreProcessing()` rather than calling `new`, so that a factory can supply its own type. Right after creating it, I'll call `SetItemParent`, so its parent is the session, the same way other session items are attached. The undo manager is a plain `BPUndo`. Both properties are virtual so that subclasses can substitute their own, and both are hidden from the property grid with `Browsable(false)`, like the other infrastructure properties.

Modification tracking is a flag plus an event. `MarkModified` sets the flag and raises `Modified`, with the session as sender and the changed item as the value. It uses a null-conditional invoke, so a session with no listeners is fine. `IsModified` stays settable because loading and saving have to clear it; a setter on the flag is simpler than a separate reset method. I still need to check whether the new fields should be excluded from serialization, the way `path` is marked `NonSerialized`. I also need to check whether pre-processing must be written to and read from the session's XML. Loading should probably not leave the session marked modified.

Tests should pin these down:
- Repeated reads of `UndoManager` and `PreProcessing` return the same instance.
- The pre-processing's parent is the session.
- A new session reports `IsModified` as false.
- `MarkModified` sets `IsModified` to true and raises `Modified` once, with the session as sender and the given item as the value.
- `MarkModified` works with no subscribers.
- Setting `IsModified` to false clears the flag.